The comments above the tests in Game.Tests start with labels such as "M2, M3:", "M10:", "M11:", "M12:", "M13:", "M4:", "M9:" and "M18:". These labels name nothing in the code, and a reader can't look them up. They add noise. Someone scanning the file may think the labels are a numbering they must keep in order, or extend when adding a test. The comments should open straight with what the test checks. All wording after the label stays as it is, and the tests keep the same behaviour.

Each test in this class has a prose comment that walks through the scenario. Examples are the login and event bonuses shown after the news, the shop purchase failing as unpaid, the present list and its empty reload, and missions being claimed and filtered. Most of these comments begin with a milestone-style tag: "M2, M3:", "M10:", "M11:", "M12:", "M13:", "M4:", "M9:", "M18:". No identifier in the test names or assertions uses these tags. PresentReceiveShowsResult, MissionsClaimFilterAndClose, GachaDrawShowsResults and FriendSearchOfLongIdAsksServer all say what they do without them.

The problem is that the tags point at a scheme that lives nowhere in the file, so they add nothing. They also look like an ordering, and they aren't in order: M10 comes after M2/M3, M4 comes after M13, and M18 comes last. A maintainer could read that as an order they must keep, or feel they have to invent the next number for a new test. I want each comment to read as a plain description of the scenario.

I'll remove only the prefix and capitalise the first word that is left. "the shop lists…" becomes "The shop lists…", "a birthday under the age limit…" becomes "A birthday…", and so on. The rest of each sentence stays word for word, including its wrapping across the following comment lines. That way nothing else in the explanation shifts. I'm not rewording the comments or turning them into XML doc comments. That would be a larger change, and the prose is already what I want readers to see.

There are a few small cases to watch. The first comment carries two tags, "M2, M3:", and both must go together, leaving "A player past the tutorial…". Several tests share one tag: two use M10, two use M11 and two use M13. I'll go through every comment block in the class and catch each one, not only the first of each kind. The M4 comment above a Theory and the M10 comment above a Theory with InlineData rows need the same treatment. Their attributes stay where they are. Some comments contain a code name, such as "The draw sends GachaMain…". There I keep the identifier untouched and only raise the first letter. I should also search the class for any other "M" followed by digits inside comment text, so that none are left behind. I won't assume that other files in the project are free of these tags. That needs its own check if the same cleanup should reach them.

Nothing else has to change with this. The comments are not read by the build or the test runner, and no method names, attributes, inline data or assertions change. Assert.Contains strings such as "Text_Num [Text: ×100]" and "not found: UI_Canvas_SubMenu_Mission_Child" keep their exact text.

No new test is needed, because behaviour doesn't change. What matters is that the suite compiles and still passes as before. That shows the edit stayed inside comments and didn't touch an attribute or a string by accident. Reading the finished file to confirm that no comment still starts with a tag is the real check here.